The screen dump that describes what a player currently sees lists views whose canvas is disabled. Those views are invisible on the real screen, so the dump misleads anyone reading it, whether tests or people. Only views that are actually rendered should appear.

Screen() takes every View instance from UIManager and keeps those whose Visual exists and is activeInHierarchy. It then orders them by the Canvas sortingOrder. A view can hide itself by disabling its Canvas component while the GameObject stays active. Such a view passes the filter and gets printed with its texts and buttons, even though nothing of it is drawn.

The fix is to also require that the Canvas on the Visual is not disabled. A Visual without a Canvas should still count as shown, the same way the ordering treats a missing Canvas as sortingOrder 0. So I check for "not explicitly false" through the null-conditional, rather than requiring a Canvas to exist. One caveat is Unity's overloaded null: the null-conditional skips it, but I probably fetch the component directly, so that should be fine. I'll update the doc comment to say that a view with its canvas off counts as hidden. A test should show that a view with an active Visual and a disabled Canvas is left out, and that a view with no Canvas is still listed.